The configuration management screen fails whenever the loaded item definitions do not include the CI component table. It should load normally with such a list, and show the "CI Components" separator entry only when CI component items are actually present.

The current code builds an empty placeholder BSLItemDef labelled "CI Components" and, whenever BSLItemDefs has any entries at all, inserts it at the index of the first item whose TableName is "FRS_CIComponent". When no such item exists, Find returns null and IndexOf returns -1. Insert with -1 throws ArgumentOutOfRangeException. So the guard checks the wrong thing: a non-empty list does not mean the target item is there.

The fix is to guard on the actual condition, using Exists with the same predicate. This also covers the empty list, so the Count check is not needed. I could instead keep the Find result and test the index for -1, which avoids a second scan. But Exists reads more plainly and the list is small. A test should cover an empty list, a non-empty list without FRS_CIComponent (no exception, no placeholder added), and a list containing it, where the placeholder lands right before the first matching item.